Near-vertical lines (angle phi above 45 degrees) are measured wrongly: pixels that lie on the line are scored as if they were off it. Gradient magnitude is then collected from the wrong pixels or missed. Both the row-scan and column-scan cases should pick up pixels within one pixel of the line.

Inside the scanning loop, the code picks `index` from the loop counters. One branch uses `j+i*width`, which probably means `i` walks rows and `j` columns when rows are scanned. It then always computes the perpendicular distance as |j - y - (i - x)*m| / sqrt(1+m*m). That formula assumes `i` moves along x and `j` along y. When phi is above 45 the roles of the axes swap, and presumably `m` is the slope relative to the other axis. Still measuring against (x, y) puts the line in the wrong place, so the `d<1` test selects the wrong pixels.

The fix is to branch on the same `phi<=45` condition. In the row-scan case the point coordinates are swapped, giving |j - x - (i - y)*m| / sqrt(1+m*m). I'm choosing this over recomputing a general point-to-line distance from the angle so that it mirrors the existing scan choice. I still need to check that the threshold used for choosing `index` is exactly `phi<=45`, so the two stay in step.

A test should draw synthetic lines at steep angles and at shallow ones, then check that the accumulated gradient `s` matches.